On the exam results form, the two buttons run each other's action. Clicking "Erzwingen" runs the print handler, and clicking the print button (captioned "Einstellung") runs the force handler. Each button should run the action it stands for, so users do not force a result when they meant to print.

In the designer code of ExamResultsForm, btnPrint's Click event is wired to buForce_Click and btnForce's Click is wired to buPrint_Click. The handler names fit the buttons, so the handler bodies are probably correct and only the event subscriptions are crossed. The fix is to swap the two subscriptions in InitializeComponent. I will not rename or move the handlers, and I will not change the button texts. The print button's caption "Einstellung" is unclear, but that is a separate question.

Nothing else should need to change, unless some other code raises these clicks programmatically. That still needs a look. A test, or at least a manual check, should confirm two things: clicking btnForce runs only the force logic, and clicking btnPrint runs only the print path. Each click should also fire its handler exactly once, not both handlers.